When one Gantt model is disposed, every other live model, and any model built after it, loses the shared resources collection, because it becomes null. Later resource access then fails. Disposing one model should leave the shared resources usable for the rest.

The resources collection is a private static field initialised once, so all models share a single instance. Dispose unhooks the activities handler and nulls the model's own _actitivites and _dependencies, which is fine because those are per-instance. But it also sets the static _resources to null. Since nothing I can see re-creates it, any other open model, and every model constructed later, probably ends up with a null collection. The documentation comment even records this behaviour, as if it were intended.

The simplest fix is to stop nulling _resources in Dispose and leave the per-instance cleanup alone. I could reinitialise the collection on construction instead, but that would wipe the resources that other live models still rely on. Making the collection per-instance is a bigger design change, and I'd need to check how its users reach it first. I'll update the comment to say each model fills the shared collection as it is built and a disposed model leaves it for the next. A test should create two models, dispose one, and confirm the other and a newly built model still see a non-null, usable resources collection.